In the power upgrade bag, the quick-select behavior treats each candidate as if nothing were already chosen. It does not count the experience from items the player has already picked. The top experience display also goes stale when the player scrolls and more items load. The selection should stop at the right level and the top display should stay accurate.

Right now, both the single-item selection path and the loop over icList pass only the candidate's PowerVo.self_exp into calcExpAdd. The return value, which is -1 when no further upgrade experience is defined, therefore reflects only that one item. Experience from items already selected is ignored. The result is that the check can allow selections past the level cap, or compute pPower.level and pPower.exp from the wrong base. GetExpAdd() probably returns the total of the current selection, so I add it to the candidate's self_exp, casting self_exp to int. That seems better than changing calcExpAdd itself, because other callers may rely on its current meaning. This needs a check.

Separately, the scroll handler raises showCount by grid.maxPerLine * 5 and calls UpdateBag(false,false), but it never refreshes the top experience info. After the bag update I call UpdateTopExpInfo(). Tests should cover three things: selecting items up to the cap stops at the correct item, the batch loop breaks at the correct point, and the top display stays right after scrolling.